The test helpers can only drive the app in fixed time steps, so tests can't wait for a particular event such as the ball falling off or a diamond being counted. They also can't adjust things right after the app comes up, before the start screen settles. Label text sometimes carries surrounding whitespace, which breaks exact comparisons. Run-level tests need all three fixed so they are reliable and easy to write.

Today Boot resets the engine, kills tweens, seeds Random with 7, picks a persistent data path, starts the scenes and then just waits three seconds. Wait steps the engine in Frame increments, optionally steering. A test has no hook between scene start and that wait, and to wait for an outcome it has to guess a duration. A guessed wait is either slow or flaky: the moment the ball falls off (Time.timeScale reaching 0), the first diamond, the perfect effect, or fever mode depends on the run. So I want a polling helper, Until, that steps one Frame at a time, optionally steering, until a condition holds. It should fail with "timed out" once the elapsed time is no longer below a limit, 60 seconds by default, so a broken game fails the test instead of hanging it.

For Boot I add an optional setup callback. It runs only once Debug.instance is non-null, which probably means the game's singletons exist, and before the three-second wait, so a test can change state before the start screen settles. Label should trim its text so checks like Label("Diamonds") == "1" are not tripped up by padding in the TMP text. Callers that pass nothing to Boot now also step frames until Debug.instance is non-null before the three-second wait. The new run tests exercise all three changes.